The CANbus device editor has several spots where local variables carry meaningless numbered names such as `param2` and `obj2`. In this file that covers the I/O channel parameter read while loading PDO mappings, the `IParameter4` casts used to switch parameter download on and off, and the loop over object dictionary sub-entries when a PDO is built from a list. These names hide what each value is, which makes the mapping and download logic harder to review and easy to confuse. Please give them descriptive names. Behaviour must stay exactly the same.

I'm doing a naming pass over the CANbus editor, and this file has three kinds of numbered locals. First, while loading PDO mappings, a local `param2` holds the parameter at `mapping + 1`. For a modular device, when that lookup returns null and `lChannelParameterStartAddress` is set, the code searches the sub-modules and reassigns `param2` from a module connector at `lastLoadedParamAdr`. Finally, if `param2` is non-null, it is passed to `IOChannelDescription.LoadFromConfig` and stored in `table.IoChannel`. So the variable is the I/O channel parameter for this mapping entry. The name `param2` only says it is the second parameter in scope.

Second, in the communication and mapping parameter save paths, the code checks `param is IParameter4`, casts it to a local called `param2`, null-checks it, and calls `SetDownload`. That call passes false in the autoconfig branches, `pdo.Enabled && pdo.bProcessByCANopenManager` for the COB-ID case, and that expression plus `ConfigVersion < new Version(3, 5, 1, 0)` for mapping parameters. Here the trailing 2 is worse than useless, because the value is the same object as `param` viewed through the `IParameter4` interface. I'll call it `param4` so the name matches the interface and doesn't suggest a different parameter.

Third, when building a PDO from a list of `ODObject`s, the loop variable `obj2` is used for its `usSubIndex` and `sValue`. Each element is a sub-entry of the object, so `subEntry` fits.

For the channel parameter I'm choosing `channelParam`. It matches the comment above it ("read the I/O channel…") and the `table.IoChannel` it feeds. Another option was to drop the `is IParameter4` check and keep only the `as` cast with its null test, because the two are redundant. That would still be a behaviour-neutral cleanup, but it changes the control-flow shape across four call sites. I'd rather keep this pass strictly to names so a reviewer can confirm each hunk is only a rename. I also keep the existing declare-then-reassign structure for the channel parameter and don't fold the module search into a helper.

The risk in a rename is a missed occurrence, or a new name that collides with something already in scope. `channelParam` is used in the declaration, the null check that gates the module search, the reassignment inside the module loop, and the final null check and `LoadFromConfig` call. Every one has to switch, or the code won't compile, or worse, it would bind to a different variable if that name existed. The `param4` locals are each scoped inside their own `if` block, so reusing the name at all four sites is fine. I still need to check that no enclosing scope in those methods already declares `param4`, because C# rejects shadowing a local. The same goes for `subEntry` and `channelParam`. No behaviour, string, or public signature changes.

The same cleanup applies in other files: the expert-settings string in a control, the file version and revision bytes in a comparer, the SDO index loop, the safety data type flags in the SRDO mapping dialog, and the Rx/Tx PDO lists read from device settings. Those are separate, independent renames.

There's nothing new for a test to pin down. The value is in showing that existing behaviour holds. PDO mapping load for a modular remote device should still take its I/O channel from the module when the parameter next to the mapping is missing. The download flags on communication and mapping parameters should match the current enabled, manager-processed and config-version conditions. Existing PDO load and save tests, or a round trip of a project, should give identical results.